The subtitle parsing code has accumulated placeholder names and leftover clutter. In the file parser, the trimmed line is called tempLine and the parsed index lands in an unused variable named entryCount. The timestamp branch builds an Exception that is never thrown. Two helpers store their result in a temporary only to return it on the next line. Readers have to work out what these pieces mean. The code should read cleanly, and parsing behaviour must stay exactly as it is now. Similar naming cleanups are happening across the project.

ParseFile walks the lines of the file with a small state machine. Each line is trimmed into tempLine. In state 0 or 1 the line is tried as an Int32, and a success starts a new SubtitleEntry and moves to state 2. State 2 splits on "-->" and resets to 0 if the start or end time is negative. State 3 adds the entry when it meets an empty line. The out variable is named entryCount, but what the parse actually reads is the entry's sequence number, and nothing uses it. The negative-time branch creates an Exception e and drops it. The time parser trims into trimTime before splitting on ':' and ','. The tag stripper assigns Regex.Replace to result and then returns it.

I'm renaming tempLine to trimmedLine and entryCount to entryNumber. I'm keeping the out variable rather than switching to a discard, because the name records what the integer means. The dead Exception goes; it has no side effects, so removing it changes nothing. In the time parser I'm chaining Trim and Split. In the tag stripper I'm returning the Regex.Replace call directly. The regex pattern and RegexOptions.IgnoreCase stay exactly as they are. None of this should change what gets parsed. The state transitions, the check that stringArray.Count() is at least 2, the timeArray length check of 4, and the -1 sentinel all stay the same.

Edge cases to keep covered: a malformed timestamp line must still reset to state 0, and a negative time must still skip the entry without throwing. Existing tests, if any, should pass unchanged. A round-trip test on a short SRT file would pin down the behaviour. It should include "00:15:54,429" giving 954429 and a line with "<i>" tags being stripped.